When we load people from the Pessoa table, we get only the raw codes. The city comes back as a municipality code, and for a conveniado there is nothing to show which company's convênio they belong to. Screens that list or show a person have to look these up one by one, or they show bare numbers. Every person loaded should carry the readable city name. A conveniado should also carry the name of the convênio's company, or nothing when there is none. All existing lookups (by code, type, conveniado flag or phone) should keep returning the same people in name order.

Today every read of Pessoa goes through the private `Listar`. It builds "SELECT " plus a fixed `Campos` string of the table's columns, reads only DETNEW..Pessoa, appends the caller's WHERE and sorts by Nome. Each public finder passes a bare WHERE fragment: `Buscar` uses CodPessoa, `Find` and `BuscarPessoaBalcao` use Tipo, `BuscarConveniados` uses Conveniado, and the phone lookups use TelFixo or TelCelular. The object only knows CodCidade and has no link to any convênio, so the readable names just aren't in the query.

The repository already has a pattern for this. `EmpresaNf.Listar` selects `EmpresaNf.*` plus `Cidades.Nome AS NomeCidade` through a LEFT JOIN on Cidades.CodMunicipio. It keeps those extra values in properties marked `[Coluna(NAO_MAPEADA = true)]`, so they are filled on read and presumably left out of inserts and updates. I'll do the same here and add two unmapped string properties, one for the city name and one for the convênio company's name.

The convênio name takes a longer path. I go from Conveniados (joined by CodPessoa) to Convenio (by CodConvenio), then back to Pessoa under the alias EmpConv (by Convenio.CodPessoa), because the company is itself a Pessoa row. All of these joins are LEFT JOINs, so people with no city match or no convênio still come back, just with nulls. I could load the names afterwards in C#, per row, but that would mean one query per person. I prefer one joined query, which also matches what EmpresaNf does.

The self-join is what forces the other edits. With Pessoa in the query twice, Nome, CodPessoa, Tipo and the rest become ambiguous. So the ORDER BY has to be Pessoa.Nome, and every WHERE fragment passed to `Listar` needs the Pessoa prefix. Otherwise SQL Server rejects the query, or the sort could use the company's name. `Listar` is private, so every caller is in this class. I still need to check every call in the file, not only the ones I'm editing, for an unqualified column. Since I'm switching to `Pessoa.*`, the `Campos` constant goes away. I also need to check that `ListT` accepts a table column that has no matching property, in case Pessoa has more columns than the old list named.

The edge case I'm most wary of is a person with more than one Conveniados row. The join would then return that person once per row. `Buscar` and the phone lookups take the first row, which is harmless, but `BuscarConveniados` and the other lists would show duplicates. I need to confirm whether Conveniados is unique per CodPessoa. A row in Convenio whose CodPessoa points nowhere just gives a null name. The `EmpresaFull` label on EmpresaNf and the new `CodUf` helper are separate pieces that belong to the same round of work, but this class doesn't depend on them.

A test should cover four things. First, `Buscar` for a conveniado returns both the city name and the convênio company's name. Second, a non-conveniado and a person with an unknown CodCidade still come back, with nulls in those fields. Third, `Find`, `BuscarPessoaBalcao` and the phone lookups run without ambiguity errors and return the same people as before. Fourth, results are sorted by the person's own name. A person with two convênio rows should show whether duplicates appear in `BuscarConveniados`. Saving a Pessoa after a load should also be checked, to confirm the two unmapped properties don't end up in the INSERT or UPDATE.